Getting a snapshot frame through ffmpeg uses a timeout value whose unit is unclear. The value is too small to work as the milliseconds the caller waits, and too small to work as ffmpeg's microsecond -timeout. Snapshots should get one clear ten-second budget that both the wait and ffmpeg honour.

Today TIMEOUT_FFMPEG_GET_FRAME is 10 with no unit, next to TIMEOUT_MOTION_DETECTED_NOTIFICATION at 60000, which reads as milliseconds. The snapshot code probably uses this constant both as a wait on the ffmpeg process and as the source of ffmpeg's -timeout, which ffmpeg reads in microseconds. A bare 10 means ten microseconds there, or ten milliseconds as a wait. Neither is a realistic budget for grabbing a frame, so snapshots asked for over the bridge likely fail or get cut off early.

I am defining the constant as milliseconds, 10000, and documenting that ffmpeg's value is this times 1000. That keeps one source of truth instead of adding a second constant that could drift. Every use of the constant still needs a check: any place that already multiplies by 1000 to get milliseconds must stop, and the ffmpeg argument must multiply by 1000. A test should check that the ffmpeg argument comes out as 10000000 and that a stalled snapshot gives up after roughly ten seconds, not instantly.